The pipe axial and bending stress check does not compile. Its constructor uses a long title text, and its load accessor uses a cache field. Neither is declared in the class. The check needs a proper title and consistent cached loads so the stress report can be built and show this check.

The constructor of ClsPipeAxialBending sets TitleBase from DescriptionLong, but the class never declares that name. PipeLoad's comment says the corrected loads are cached on first use so every property reads the same values, yet there is no field to hold that cache. The fix is to declare private constants for the long and short descriptions, "Pipe Axial and Bending Stress" and "Pipe Axial & Bending", plus a private _PipeLoad field of type ClsPtLoad.

I keep the titles as private constants on each class rather than one shared member on ClsStressCheckBase, because every check needs its own text. The sibling checks (keeper, lug, repad, cheek and keeper welds, local stress none) follow the same pattern, and they and the bolt and section-property classes need their own missing declarations too. The cache starts as Nothing, so PipeLoad must compute it when it is Nothing. Because the class is Serializable, the cached load will be serialized with the check. A test should confirm that the project builds, that the title equals the long text, and that repeated PipeLoad calls return the same instance.